Saving a battery or strap service order on the Service_Jam_BT_TJ screen does not reliably go through. It breaks when the order includes service descriptions or parts, and probably also on the stock check for a part. The order, watch, part, labour and photo should all be written in one save, and the part should be taken from its purchase lot and from stock.

The save logic looks up the next `urutan` with a data reader inside a `With` block. If `.Read` succeeds it copies the value into `xUrut`. It then builds and runs an insert into `Service_Jam_Details_Ket` or `Service_Jam_Barang`. The reader is never closed. The same pattern appears in four places, two for each table, probably the new-order and edit paths. The stock check does the same thing: it reads `stock` and `sisa` into `xJlhStockGS` and `xJlhStockSS`, leaves the reader open, and then compares the two. The next command on that connection probably fails because a reader is still open on it. That would explain why saving an order with descriptions or parts falls over.

My fix is to call `.Close()` inside each `With`, right after the `If .Read` block. That way the reader is closed whether or not a row came back. Rewriting each block with `Using` would be tidier, but a single close at these five spots keeps the current style and touches the least code. A reader can still be left open if an exception is thrown before the close; I am not handling that here.

A test should run a full battery intake: a new customer, a description picked from the list, a watch, and a battery from a lot of 3, then a save that is refused for the missing photo and a second save after the photo. It should check:
- the dialog messages appear in order;
- the order has `jenis_service` 2 and a grand total of 50000;
- the part row has the battery and 24 months of warranty;
- labour is 15000;
- the lot's `sisa` drops to 2.